When the tile grid has a non-zero origin, the tile mapper miscounts how many tiles span the image across and down, because the offset is ignored. The counts should cover exactly the tiles from the grid origin to the image's far edge, so no phantom tiles appear.

Right now tilesAcross is the ceiling of (imageX plus the source's FullWidth) divided by tileWidth, and tilesDown is built the same way from imageY, FullHeight and tileHeight. Both measure from coordinate zero. The grid actually starts at tileOriginX and tileOriginY, and those values are already logged just above. So when an origin is positive, the span is overstated by the origin, and the count can include a tile that lies entirely before the grid starts. The fix is to subtract tileOriginX and tileOriginY inside the numerators while keeping the ceiling, so a partial last tile is still counted.

I'm leaving tileWidth, tileHeight and the rounding alone. The only error is the starting point of the span. One thing still needs a look: how other code indexes tiles against the origin, to confirm it expects a zero-based count from the origin.

A test should pin down several cases:
- With a zero origin, the counts stay the same as today.
- With an origin that shifts the far edge exactly onto a tile boundary, the count drops by one.
- With a partial remainder, the count still rounds up.